Measure dictionaries whose subtype is /RL (rectilinear) come back as null when they are read, so only geospatial /GEO measures are usable. Rectilinear measures should load as proper measure objects too, so scale and units on these documents can be read instead of silently lost.

Right now ReplaceDeployment in the Mivoza.Pdf.Spatial namespace reads the Subtype entry of the COS dictionary. It builds a PdfGeospatialMeasure only when the value is "/GEO", and otherwise leaves measure null. A rectilinear measure therefore vanishes even though the file describes it properly. The fix is another branch in the existing subtype check that builds a PdfRectilinearMeasure from the same cosDictionary. That keeps the one factory point instead of scattering subtype checks through the callers. The doc comment also has to change, because it currently says only /GEO produces an object.

The rectilinear type itself has to exist, with a constructor that takes a PdfCosDictionary, as the geospatial one does. A missing subtype and unknown subtypes still return null. Tests should check that /RL gives a rectilinear instance, /GEO still gives a geospatial one, and an unknown or absent subtype still gives null.